In the camera command wrapper, the focus-change parameter is named `another`. That name says nothing about what the integer means. Callers of the public focus method and readers of the native import can't tell what to pass. The parameter should have a name that states its meaning.

Right now `SendFocusChange(int another, UInt16 quarterSteps)` passes both values straight to the native `Comms_SendPackagedFocusChange`. The extern declaration uses the same unclear name `another`. The integer is probably the focus direction, since it travels next to a step count. I'm renaming it to `direction` in both the public wrapper and the DllImport signature so the two stay consistent. A rename is enough because nothing about behaviour changes. I'm not introducing an enum or splitting the call into separate near and far methods. Either of those would change the public signature and every caller, and I'd first need to confirm which integer values the native side actually accepts.

The marshalling is unaffected. P/Invoke binds by position, and `EntryPoint` is still given explicitly. Any caller that uses the named argument `another:` will break and needs updating, so I still have to search the project for that. This is part of a wider cleanup: the thumbnail method in the image service gets the same treatment, with `retStr` becoming `thumbnailData`. A compile is the real check here. A test only needs to confirm that the arguments still reach the native call unchanged.